The WPF Gestion app logs caught exceptions under a mix of project tags, such as Applgest, WPF, WPFGestion, Common, Front, Entity and MiteNia, so its errors are scattered and hard to filter. Every error logged from this application should carry one consistent project identifier.

In this view model, each catch block calls Logger.TraceLog with LProjectEnum.Applgest. Two of them also show the generic "L'operation n'a pas réussi" alert. The third one only logs, and EndLoading is called after it, outside the try. Across the Gestion WPF code, the first argument varies from file to file. Some places use values tied to other projects, such as Front, Common, Entity and MiteNia. Others use several near-duplicate names for this same app. So log output cannot be reliably filtered by application.

I am replacing every tag in this app with LProjectEnum.GESTION_WPF. I am not keeping the local name Applgest or mapping the aliases together elsewhere, because one explicit value at every call site is simpler. I still need to check that GESTION_WPF exists in LProjectEnum and that no other files in the project still use the old names. The alerts and the EndLoading placement stay exactly as they are. A test should check that an exception thrown in each of these paths is logged under GESTION_WPF.